An export sometimes never ends. If a checked mailbox is skipped, for example because its name contains the ';' that separates fields in the mailbox list, the run hangs. It also hangs when exporting with dumpster items into a folder that already holds CAROL.pst through CAROL(99).pst, where the target PST already has its Dumpster folder. A third problem: a mail that fails to copy is still counted in the status report, and with "Delete Emails From Mailbox" it is deleted from the mailbox anyway. Runs must always finish, and mail that was not copied must not be counted or deleted.

Today the export sets m_siNumBusy to arrMailBoxes.Count and creates a new doneEvent for every mailbox it queues. It then waits on doneEvent. A checked mailbox whose entry splits into the wrong number of parts on ';' is never queued, so nothing ever counts it down and the wait never returns. Creating the event once per queued item is also fragile. A worker that finishes early could signal an event that has already been replaced. I start the count at one, increment it with Interlocked for each mailbox actually queued, and create the event once before the loop. After the loop I drop the extra one and set the event if that brings the count to zero. I could instead decrement for every skipped entry, but then every skip path would need its own decrement. Counting only what is really queued covers all of them. The wait is followed by closing the event.

The dumpster case loops in a do/while around creating a folder, appending a counter to the name until isCreated is true. When the target PST already has its Dumpster folder, creation probably keeps failing while m_objDumpsterFolder stays null, so the loop never exits. I make the loop also stop when m_objDumpsterFolder is null. The run then ends without the dumpster items, and that is the behaviour the test should state. I still need to look at what sets m_objDumpsterFolder in that method, to be sure this condition fits every path.

copyMail currently returns nothing and handles its own failures, so its callers cannot tell whether a copy worked. I change it to return a bool. For deleted items, the hard delete happens only when the copy succeeded and deletion after export is on. The mail counter goes up only on success, while notesCounter and the status update stay as they are. In the delete-after-export loop, a failed copy skips straight to the next mail. Non-standard message classes go through a temporary .msg file under the startup path. Because several mailboxes export at once on the thread pool, a shared import.msg is a collision, so I name the file after m_strMailboxName.

On the test side, the Export helper gains an optional action that sets options on the date filter page before btnExportFinal is clicked. That lets tests tick chkbx_Dumpster, clear chkbx_RcvdInterval, set chkbx_deletedItem, or add an odd entry to arrMailBoxes. A hang must fail the test, not stall the whole run. So the helper starts a one-minute WinForms timer when the status report appears. On timeout it records "unfinished" and enables the report's btnOk, so the report can be saved and closed. The timer is disposed when the report closes.

The tests need to pin down three things. First, an extra mailbox entry containing ';' still produces the normal report rows. Second, exporting with dumpster into CAROL(99).pst ends and gives the usual counts. Third, a failed copy is not counted and not deleted. For the third, I hold import_CAROL.msg open with FileShare.None so that SaveAs fails. I then check that the first row shows CAROL with 8 mails and that "/Inbox/Planning meeting" stays in the mailbox and is missing from the PST. That mail is probably a non-standard message class that goes through the .msg file.

Because the delete run changes the stub mailbox, the test restores carol.xml from the stubs folder in a finally block. That keeps other tests from seeing an altered mailbox even if an assertion fails.